Normal debris does not appear at the height of the spawn point the spawner has picked for the current batch. Also, in tutorial mode the distance tick sound probably keeps replaying every frame. Debris should come from its intended lane, and the tutorial should stay quiet while it shows "TUTORIAL". The job test should check both so neither comes back.

In DebrisSpawner.Spawn, `batchSpawnPoints[currBatchSpawnPoint]` is passed straight to RandomizeMyPosition. That value looks like an index into `spawnPoints`, not a position, so debris probably clusters near a y equal to that index. The fix indexes `spawnPoints` first. The tick logic compares `mathScore` against `distance.text`. In tutorial mode that text is probably "TUTORIAL", so the comparison always differs and the sound replays each frame. Comparing against `gameOverScore.text` should stop that, though I still need to check that this field tracks `mathScore`.

The test already checks the distance text and debris velocity. I'll add a loop of three spawns. Each one reads the expected height from `spawnPoints[batchSpawnPoints[currBatchSpawnPoint]]` before forcing `spawnIntervals` to 0, runs a frame, and checks that the newest normal debris lies within about 1.01 of that height. The margin probably covers the jitter in RandomizeMyPosition, which I still need to confirm. Then I switch the spawner to Tutorial, run a frame, stop `soundSource`, and run another frame. The test asserts the text is "TUTORIAL" and the sound is not playing. I restore Normal before the phase check, and keep the spawner in a local variable.